Encrypting with the public key rebuilt from its X.509 encoding uses the provider's default OAEP settings. These do not match what the keystore-backed private key uses to decrypt. Data encrypted this way should decrypt reliably so that stored secrets can be read back.

Right now InitEncodeCipher takes the certificate's public key from sKeyStore under KEY_ALIAS and rebuilds it through KeyFactory with an X509EncodedKeySpec, so encryption does not require user authentication. It then calls sCipher.Init with only the mode and the key. That leaves the OAEP digest and MGF1 digest up to the provider's defaults for the transformation. As the doc comment will say, the keystore decrypts with MGF1 over SHA-1. If the software provider picks another MGF1 digest, the ciphertext will probably fail to decrypt.

I want to pass an explicit OAEPParameterSpec to Init, with SHA-256 as the main digest, "MGF1" with MGF1ParameterSpec.Sha1, and the default PSource. That pins the parameters instead of relying on defaults. The SHA-256 main digest should still be checked against the transformation string and the key's digest list. The decrypt path in InitCipher needs a look to see whether it should pass the same spec. A test should run a round trip through this encrypt path and the keystore decrypt path.